The combobox test only checks that the list opens and that clicking an item selects it. It never checks where the list is drawn, so a list at the wrong spot would still pass. The open list should sit directly under the combobox's button, left-aligned with it, one row per option, and a test should guard this.

Today the test harness draws the combobox at Rect(100, 20, 200, 20). It then asserts four things: "Verde" does not show before the click, the options show after clicking "Color", clicking "Verde" sets ultimo.First, and the list closes. Nothing about layout is checked. So a list drawn at a fixed spot, at the origin, or offset from the wrong base would go unnoticed. That matters because the combobox is meant to behave like a drop-down. I move the harness combobox to Rect(300, 100, 200, 20). Those distinctive coordinates make a wrong base easier to catch than the previous spot near the top-left.

I assert the rects of specific items through j.Control(...).rect, reading them after the list opens. Rojo should be at (300, 120), right below the 20-pixel-high button. Azul should be at (300, 160), the third option with the same x. The 40-pixel gap between first and third implies 20-pixel rows. Verde's position I leave implied rather than pinned. The clicks that follow still have to select Verde and close the list. The drawing code inside CustomComponents.Combobox still needs a look to confirm it places items this way.